When the program starts, the updates already in the local repository for managed machine types never show up under All Updates. They only appear after someone reloads them by hand, as the test harness does today. A managed machine type's updates should be loaded from the repository automatically, once at startup and again whenever a new machine type is added.

Right now GetMachineTypesViewListByAddedMachine only rebuilds CurrentMachineTypeViews. It walks the managed system list and makes one MachineTypeView per system. Nothing pulls that type's updates out of the repository. The integration test has to call UpdateManagement.ReLoadUpdateFromRepository("7979") and then main.updateTreeViewNodes() by hand before the tree has anything in it. I plan to do the load here, through an UpdateMainFramePL field calling ReLoadUpdateFromRepository(system.MachineType). This method already runs on startup and whenever a machine is added, so it is the right hook. I don't want to reload on every rebuild, because that repeats repository work. So I keep a list of machine types already loaded and skip any type in it. That list also covers two managed systems that share one type. A removed type stays in the list, so re-adding it won't reload it. That seems acceptable for now.

The test has to change too. It should no longer reload by hand. Instead it sets the repository path in the persisted Preference before constructing FrmIBMSystemUpdates. The test should then pin down that the repository's updates appear in the tree with no manual refresh. I still need to check whether the view refresh runs after this method returns.